In the glove sling skill's delayed bullet-spawning callback, the local that holds the cast curve is named `curve2`. The name says nothing about what it holds and looks like a leftover from a numbered copy. Readers of this already tricky closure code have to work out what it means each time. The behaviour must stay exactly the same: the spread, the effect spawn position and the per-tween bullet positions.

Inside the callback passed to AIUtil.InvokeAfterSeconds, the code casts `curve` to BounceCurve and stores it in a local called `curve2`. It then uses that local in three places. It nudges Point2 by a random horizontal offset scaled by RANDOM_ERROR. It evaluates the curve at 0.0f to get the spawn point for ActivateGloveBulletEffect. In the iTween update closure, in the branch that does not deal damage, it sets bulletTransform.position from Evaluate(t). The "2" suffix suggests a second curve exists, but there is only one, and the comment already says all three bullets share one curve object. I'm renaming the local to `bounceCurve` because it names the concrete type the cast produces. That makes the distinction from the outer `curve` parameter obvious without a meaningless number.

This is a pure rename inside one lambda, so nothing outside it needs to change. It is still a cast of the same object, so the accumulating Point2 offsets across bullets stay as they are. I have to update every use, including the one captured by the inner update closure, or the code won't compile. No new test is needed. A check that seeded spawns give identical bullet paths would confirm nothing moved.